When a treatment report syncs, its images are uploaded one after another. If any image or about-logo upload fails, the report is still marked as synced, so the failed image is never sent again and is effectively lost on the server. A report should only count as synced when all of its images uploaded successfully. Otherwise the next sync run should retry them.

Right now the sync loop posts each treatment and then gathers its TreatmentImage rows that have a non-empty Image. It calls ImageUpload(img).Wait() on each one. If there is a TreatmentAbout with a logo, it also calls AboutImageUpload(...).Wait(). Both uploads return a bool for success, but .Wait() throws that result away. After that, result.IsSynced is set to true unconditionally and UpdateTreatment saves it. So one failed upload leaves the report marked synced, and the image is never retried.

I'll keep the uploads sequential and blocking, as they are now, but read .Result instead of calling .Wait(). I'll track a single isImageUploaded flag, start it at true, and clear it on any failure from either upload. Then I'll set IsSynced from that flag. I won't stop at the first failure: the remaining images should still be attempted in this pass. The about-logo check can fold into its null guard, since short-circuiting means the upload only runs when a logo row exists. One side effect: on retry, all images, including ones that already succeeded, will probably be sent again, so it's worth checking whether the server handles duplicates. A test should fake one failing ImageUpload and assert IsSynced stays false. It should also check that all succeeding leaves it true.